The helper that sets permissions on a directory for a user account always grants Full Control as an Allow rule, whatever the caller asks for. Callers that want narrower access, such as read-only, or that need to deny access, get full control instead. The helper should apply exactly the rights and the allow/deny type it is given.

Today the method ignores the requested access. It hardcodes FileSystemRights.FullControl into XrightType and AccessControlType.Allow into both access rules for useraccount. The first rule, xAccessRule, uses InheritanceFlags.None with NoPropagateInherit. The second, Xrule, uses ContainerInherit | ObjectInherit with InheritOnly and is added through ModifyAccessRule before SetAccessControl writes the security back. I plan to feed the caller's rights value into XrightType and the caller's controlType into both rules. I am not adding a separate method per access level. Both rules have to use the same values so the directory and what it passes on to children stay consistent. I will leave the inheritance and propagation flags alone.

I still need to confirm that the method signature carries rights and controlType. I also need to check every caller. Any caller that relied on the implicit Full Control/Allow must now pass those values explicitly, or its behaviour changes. Deny entries win over allows, so a caller passing Deny with broad rights can lock the account out. That is the caller's choice, but it is worth watching. A test should request something narrow, such as ReadAndExecute with Allow, and then read back the directory's ACL. It should check that the inherit-only entry for the account carries exactly those rights and that type. It should also check how the first rule ends up applied. A second case should do the same with Deny.